The save code for our lookup-style model classes in Zenlavo.Model.Common (appointment types, email template types, task types, status records and others) sets varchar parameter sizes with bare numbers. Those numbers are repeated in both the insert path and the update path of every class. When a column width changes, every copy has to be found and edited by hand, and it is easy to miss one and leave insert and update disagreeing. I want each column's width declared once per class, and both save paths to use that single declaration. Saved data must stay exactly as it is today.

Right now the appointment-type class builds two kinds of command against [dbo].[CMAPPTYP]. The update path adds a SET fragment only for fields that differ from their loaded originals: this.CreatedBy against _createdBy, this.EditedBy against _editedBy, this.ApptType against _apptType. The insert path always binds all of them. In both paths the string parameters go through SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size: 100 for @CreatedBy and @EditedBy, and 50 for @ApptType. Each column's number therefore appears twice in this file. The other classes follow the same pattern: TemplateType at 30, TaskType at 50, StatusDescrip at 50, and the audit columns at 100.

Nothing here fails today. The problem is that the width of a column is knowledge copied into several places with no link between them. If the insert path and the update path ever drift apart, a value could save one way when a row is first created and another way when it is later edited. The parameter size probably also decides whether an over-long string is cut short or rejected. That depends on SqlHelper.AddWithValue, which I still need to check. Either way, a mismatch would show up as inconsistent data rather than as an obvious error.

My plan is to give each class a named size for each varchar column it writes: CREATEDBY_SIZE, EDITEDBY_SIZE, APPTTYPE_SIZE here, and TEMPLATETYPE_SIZE, TASKTYPE_SIZE and STATUSDESCRIP_SIZE in the sibling classes. Every AddWithValue call for those columns then uses the name instead of the number. I could instead put shared audit-column sizes on a common base class or in one global table, since CreatedBy and EditedBy look the same everywhere. But these classes are self-contained, each with its own insert and update code. Keeping the names per class matches that layout and avoids assuming the audit columns are the same width in every table. I need to confirm whether these constants already exist in each class, or whether I define them beside the fields with exactly the old values: 100, 100 and 50 here, and 30 or 50 for the type columns elsewhere.

There are edge cases to keep in mind. This must be a pure refactor, so every constant has to equal the literal it replaces. Otherwise the parameter metadata changes and strings near the limit could start behaving differently. The non-string parameters (DateCreated, DateEdited, Status, BackColor, TextColor) use the size-less overload, so they are left alone. The SQL text, the changed-field checks and the EvalSqlString arguments stay as they are. The same substitution has to be made across every model class that follows this pattern, including ones beyond the few I have open, so I will search for every VarChar AddWithValue call that still has a numeric size.

For testing, I would build the insert command and an update command with every tracked field changed, for each class. The test should assert that each varchar parameter's Size equals the class's declared width, and that insert and update agree. It should also save a value exactly at the limit and confirm it round-trips unchanged, so the refactor is shown to leave stored data alone.